There is no way today to read a server once the way the real-time views do, and no way to see a single read of the network interfaces of the server's machine. We want a RealTime command whose modes are Network plus each real-time request. Network should print every interface's received, sent and total bytes per second and its bandwidth. Each request mode should print what its collectors found. An unknown mode should list the valid modes and fail. This matters because otherwise the real-time collection can only be checked through the live views.

WMIObjectProperties holds one WMI object's properties as case-insensitive text and offers unsigned readers: GetUInt32 clamps GetUInt64 to uint.MaxValue. The real-time grid rows, such as the new network-interface row with its bulk-count and UInt64 counters, read their values through IProvideGridData. Probably that interface also asks for signed integer readers. So I let the class implement it rather than copy its values into a second type. That way the snapshot WMI reader can feed the grid collectors directly.

I add GetInt64, which trims and parses the text and gives 0 when the property is missing or not a number, matching how the other readers are documented. I add GetInt32, which clamps into the int range on both sides. I still need to check IProvideGridData's exact members against the existing string and UInt64 readers. The tests should pin down the interface rates over two samples, leaving out _Total, and the listing of modes for an unknown mode.